When the "Sonstiges" (miscellaneous) tab is not shown in this preconfigured layout, the layout ends up with no miscellaneous container at all. Miscellaneous fields should then stay with the invoice head panel instead of being lost. When the tab is shown, its panel should keep being the container.

Right now the branch that builds the "Sonstiges" panel sets configuredLayout.MiscellanenousContainer to sonstigesHeadPanel.Name. The else branch sets it to null. The existing comment admits that this throws away an earlier assignment to the invoice head panel. So a layout without the miscellaneous tab has no container for miscellaneous fields, and anything that relies on that property probably either skips those fields or has to deal with null. Neither is what we want.

The smallest fix is to assign InvoiceHeadPanel.Name in the else branch. I'd rather not just drop the else assignment, because I'd need to check that the earlier assignment really runs and isn't changed between there and here. Being explicit makes the outcome independent of what came before. The comment needs updating to describe the new behaviour. A test should check both states: with the tab shown, the container is the Sonstiges panel's name; with it hidden, the container is the invoice head panel's name and not null.